On the camera-explanation step of the tutorial, the hint texture only counts down while a finger is touching the screen. After one tap, it should stay up for its set time, then hide by itself and move the tutorial on to stage 4 without more touches.

Right now tutoCameraSetumeiTexUnHyouzi returns early whenever Input.touchCount is zero. The countdown sits inside the touch branch, right after paused is set to false. That makes the `if(paused) return` there meaningless, and timer only drops by Time.deltaTime on frames that carry a touch. The current test works around this by sending a touch-ended finger on each of four one-second frames. To fix it, I move the countdown ahead of the touch check and guard it with !paused. The tap then only unpauses, and the timer keeps running every frame. When timer reaches zero, it is clamped, paused is set again, the texture is hidden and tutorialDankai becomes 4.

In the test, I'll send one touch-ended frame and then run with no touches at all. Just under the timeout (3.8 seconds), the objects should still read "0001" at stage 3. A little later (another 0.3 seconds), they should read "0000" at stage 4. That pins down both the delay and the fact that no extra touches are needed. I keep the check that no "Error:" logs appear.